In the gun reload logic, a local variable named `bullet` sits right next to the `Bullet` property, so the two are easy to confuse when reading the reload math. In `AchievementData` and `TaskData`, the completion setters use a local named `sata`, which reads like a typo. These names should follow the project's Hungarian-style conventions so the code reads clearly. Behaviour must not change.

In `GunData`'s reload routine, the code computes `Catridge - Bullet`, the number of rounds needed to refill the magazine. It stores that in a local called `bullet`, then compares it to `TotalBullet`, sets `Bullet = Catridge`, and subtracts the local from `TotalBullet`. A lowercase `bullet` next to the `Bullet` property invites misreading, and it hides the value's meaning. I'll rename it `iReloadCount`: the `i` prefix matches the style used elsewhere (`iId`, and `zKey` for strings), and "reload count" says what the number is. In the two setters, `sata` holds 0 or 1 before `EncryptedPlayerPrefs.SetInt`. I'll call it `iData` to fit the same convention.

This is only a rename of locals. I could shorten the if/else in the setters to a ternary, but I'll leave the structure as it is so the semantics obviously stay the same. That includes the odd `Catridge` spelling and the case where the reserve is too small. All uses are inside each method, so nothing else needs to change. A quick compile check is enough, and any existing reload tests should still cover the full-magazine and short-reserve paths.